On Mono, the online orders form does not let the operator decide the order lines. The decision check boxes in the lines grid end up read-only, or a click on one does not register. The grid's cells also do not take the grid's font. The operator needs to tick accept/reject decisions on Mono just as on .NET, with the grid shown in the right font.

The constructor builds the layout, configures the grids and applies PosFormVisualSystem. Then it sets _lines.ReadOnly to false so the decision check boxes can be edited. My guess is that the theme observer reapplies its grid styling later and flips _lines back to read-only, which would undo that setting. I'll exclude the grid from the theme with Theme.Ignore before the ReadOnly line, with a comment saying why. That is sturdier than setting ReadOnly again at Shown, because the observer could fire at any time. The existing handlers commit the edit only when IsCurrentCellDirty is true. On Mono the check box never marks the cell dirty, so CellValueChanged, and with it KeepDecisionExclusive, never runs. Ending the edit on CellContentClick fixes that. On .NET the dirty-state commit has probably already happened by then, so the extra EndEdit should be harmless.

In the shared grid styling, replacing DefaultCellStyle with a fresh DataGridViewCellStyle leaves its Font empty. On Mono the cells then probably fall back to a different font, so I copy grid.Font into the style. A test should tick a decision on Mono and check three things: the cell toggles, KeepDecisionExclusive clears the opposite choice, and the grid stays editable after a theme change.